In the game scene, a few local variables have names that make the code hard to follow. The scenery name is held in a variable called `foo`. The value `1 - UnitPollution` is called `pollutionAdded` even though it measures how clean the water is. The time-attack stat passed to the end-of-game dialog is labelled `timeLeft`. Other scenes are getting the same cleanup. These locals should have names that say what they hold, so the score and scenery logic reads correctly. Nothing the player sees should change: scores, ambience, scenery and the stats dialog stay exactly as they are.

The pollution bonus currently computes `1f - _Meter.UnitPollution` into `pollutionAdded`. It multiplies that by `maxPollutionScore` (2500) to get `scoreAdded`, which is then split across five divisions. The value grows as pollution falls, so "pollution added" describes it backwards. It is the clean fraction of the meter, and the comment's example (UnitPollution 0.2 giving 2000) reads naturally with `cleanFraction`.

In `LoadContent`, `foo` holds `SaveData.Instance.CurrentSceneryName()`. It is used three ways. First, its last character, the "0" suffix, is stripped to build the "Ambient Effects\\Ambience " song name. Second, it indexes `LevelBGObjectPositions`. Third, it gets "Night" appended when `IsNight()` and becomes part of the "Scenery\\Res_" resource name. `sceneryName` matches what the sibling scenes already call it. The order stays as it is. The positions lookup must use the day name before the variable is reassigned with the night suffix, so I keep reusing one variable rather than introducing a second, which would be a larger edit than a rename. The `ShuffleScenery` call also still comes first, because `CurrentSceneryName` reads the shuffled order. `Substring(0, Length - 1)` would throw on an empty name. That is already true today, and a rename neither fixes nor worsens it, so I leave it.

In the end-of-game stats block, `timeLeft` is `GameLength - SaveData.Instance.CurrentGameTime`. It is formatted with `GetShortTimeString` and handed to `hintDialog.SetupStatData` as the first time-attack stat. I'm renaming it `playTime`. That name is only right if `CurrentGameTime` counts down, so that the difference is time played. I should confirm how `CurrentGameTime` is advanced before settling on the name. If it counts up instead, `timeLeft` would be the more accurate label and I'd keep it. Either way, the value passed to the dialog doesn't change.

I considered going further, for example pulling the suffix stripping into a helper or reworking the pollution bonus comments. Those would change structure, and the goal here is names only, matching the renames in the neighbouring scenes (`statsDialog`, `totalBonus`, `positions`, `collisionMatrix` and so on). Each rename has to hit every use in its scope. `foo` appears in the song name, the dictionary key, the reassignment and the resource path, so missing one would break compilation or, worse, silently load the wrong resource.

Since behaviour is meant to be identical, a test should pin down the outputs rather than the names. For a given scenery and day/night setting, the ambience song name and the "Scenery\\Res_" resource name should be unchanged. The pollution bonus should still yield 2500 times the clean fraction before `AddScore` scaling. The time string given to the stats dialog should be unchanged for a known `GameLength` and `CurrentGameTime`.